When a tab page is first switched away from, the tab that was showing at startup never gets its OnNavigatedFrom callback, because the behavior doesn't know which page was current before the first change. The initially displayed tab should receive OnNavigatedFrom like any other tab, so its cleanup and state logic runs.

The behavior on the TabbedPage subscribes to CurrentPageChanged in OnAttachedTo and keeps the previously shown page in _currentPage. On each change it builds NavigationParameters with navigationMode set to NavigationMode.New, calls PageUtilities.OnNavigatedFrom on _currentPage if it isn't null, and then calls OnNavigatedTo on the new page. The catch is that _currentPage starts out null, so the first tab switch skips OnNavigatedFrom for whatever tab was showing at startup.

The simplest fix is to capture tabbedPage.CurrentPage when attaching, before subscribing. I'm keeping the null check rather than dropping it, since CurrentPage can probably be null if the behavior is attached before any children exist. The comment describing the null case needs rewording to match. A test should attach to a tabbed page with a current page, switch tabs, and assert that the original page gets OnNavigatedFrom before the new page gets OnNavigatedTo.